The settings form casts ColorPickEdit1 to ColorEdit every time it loads or saves the second background colour. The control's declared type should already expose Color, so the form can set and read so.backcolor2 directly, with no casts, and behave as before.

Right now the load routine sets the picker with ((ColorEdit)ColorPickEdit1).Color = Color.FromArgb(so.backcolor2). The save routine reads it back the same way, with .Color.ToArgb(). The cast is only there because the field's declared type does not expose Color. If the runtime object is not a ColorEdit, the cast fails while the form is running. Other files change alongside this one, probably the designer declaration, so that ColorPickEdit1 is typed as a colour editor. That would let the compiler check the access, which is better than keeping the cast. I still need to confirm the designer declaration and instantiation agree on the type and that nothing else casts this field.

The ARGB round trip stays the same. A stored int goes through Color.FromArgb on load and comes back with ToArgb on save, so alpha survives. A test should load a settings object with a known backcolor2, including a colour that is not fully opaque, save it without touching the picker, and check the value is unchanged.